The gate's UI checks reach the same few helpers by different names in different files: fields and pickers are looked up as Field and FieldNamed, Picker and PickerNamed; the wizard is built by a bare Build; and names like Reaches, HasErrorBorder and afr do not say what they test or do. Anyone reading or adding a check has to learn each file's dialect and look up every helper. I want one short, descriptive name for each helper, used the same way in every gate file. The checks' behaviour and their printed text must stay exactly as they are.

The wizard section of the gate leans on a handful of helpers. Build(vm, width, height) makes a wizard surface for a model and lays it out at a given window size. Picker(root, name) finds a ComboBox by its automation name. Reaches(control, root, scroller) decides whether a control is drawn whole inside the window or its scroller. HasErrorBorder tells whether a box is outlined in the refusal colour. Other gate files do the same jobs under other names: the country checks use FieldNamed and PickerNamed, and the page probe calls something named afr before it measures. None of this is wrong at run time. It simply means the same idea goes by several names, and some of those names say little.

Build is too generic. The gate builds many things, and the name hides the part that matters here, which is that the result is already laid out at a given client size. I'll rename it LaidOutWizard, so each call site reads as what it gives back. Picker becomes Combo. It returns a ComboBox, the word "picker" is already taken by the Pickers type-ahead helpers such as Pickers.Press and Pickers.Click, and a Picker next to Pickers invites confusion. PickerNamed in the country checks folds into the same Combo, and FieldNamed folds into the existing Field. That leaves one lookup per control kind.

Reaches becomes StaysInside, because the checks ask whether a field or the Remove button stays inside the window or scroller and is not clipped. The comment above the cut list names the helper ("Reaches decides what that means"), so it must change with it. Otherwise it would point at a name that no longer exists. HasErrorBorder becomes HasEndpaperBorder. My reading is that the outline colour used for a refusal is called endpaper wherever it is defined. That is worth checking before I commit the name, because the point is that the helper names the colour the view actually uses. afr becomes Settle, which says what it does before Page measures RoutedContent.

I prefer renaming the helpers to keeping the old names as aliases. Aliases would leave two spellings alive and bring back the very drift I want to remove. A bulk rewrite of the checks would go further than the task asks. I'll keep every Check description string, every detail string and every window size (900 x 420, 550 x 380, 480 x 420, ClientW x ClientH) exactly as they are, so the gate's output stays comparable line for line. The NaN and empty-list guards in the strip and cut-list checks depend only on what the helpers return, not on their names, so they are untouched.

Besides this file, the definitions of the renamed helpers have to change, along with every other partial of Gate that calls them. That covers the country file's FieldNamed and PickerNamed, and the probe's call to afr. Because Gate is partial, one missed caller is a compile error and not a silent miss, so the compiler shows whether the sweep is complete. A helper like Screen, which measures window.RoutedContent, could sit beside Step where the country checks need it. I also need to look for unused leftovers, such as the old backup-folder probe class, which probably no longer has callers.

Nothing new needs a test, since behaviour should not change. The gate itself is the test. It should build cleanly and then produce the same pass and fail lines, with the same detail text, as it did before the renames. In particular the outline checks for the Company Code box and the two password boxes, and the clipping checks for the 480-wide Company step and Remove MARINA, must still pass. That shows the renamed helpers still find and judge the same controls.